Dragging the apartment model works one way only: a fast drag in one direction spins it at a capped speed, but a fast drag the other way can rotate it without limit. Choosing the part the viewer is already on also seems to restart a part change. The tracked current part goes stale after switching. Rotation should be capped the same in both directions, and only a move to an adjacent part should count as a part change.

In the drag handler, `ms_fWtdHorizontalSpeed` and `ms_fWtdVerticalSpeed` come from `Mathf.Min` of the scaled mouse delta and the speed limit. That caps only the positive side. A large negative delta passes straight through, so rotation speed in that direction is unbounded. Clamping to the symmetric range `-ms_fHSpeed..ms_fHSpeed` (and the vertical equivalent) fixes it. I could take the absolute value and reapply the sign, but `Mathf.Clamp` states the intent directly. The same `Min` pattern sits in `CameraMovements` with the per-zoom speeds, so it gets the same fix.

For part changes, the guard accepts `Mathf.Abs(_iPartIndex - ms_iCurPartIndex) <= 1`. That includes a difference of zero. Then `bMovingDown` is false and the code falls into the move-up branch for the part already shown. Requiring exactly 1 rejects that case and still allows single steps. `BuildingBrowser` has the identical check and needs the same tightening. After starting the tween, `m_partCurrent` is never updated to the new part, so I assign it from `m_lstAppartmentParts[_iPartIndex]`. I should still check how `onChangingPartComplete` and other readers use it during the animation. Tests should pin down a few things: a negative drag delta larger than the limit yields exactly the negative cap; asking for the current index starts no change; and moving to an adjacent index updates the current part.